The admin layout tests pass or fail for reasons unrelated to what they claim to check. Public-page checks run before the cache is refreshed. The designer is opened by typing its URL rather than through the page list. A category still placed on the home page can leak onto a test page drawn inside the home chrome. One assertion expects the status toggle to go the wrong way, and several failures print no message. I want these tests to be deterministic, to follow the real admin path, to check the right state, and to say clearly what went wrong when they fail.

The first layout test reads the mode setting and creates a category before it asserts that the mode is "0". If that assertion fails, a category has already been made for nothing and may stay behind. I'll assert the mode first and create the category only after that. The same test then opens the designer by visiting the Thietlaptrang.aspx address directly. That proves the page loads, but not that an administrator can reach it. I'd rather start from /Quanlytrang, click the row's "lbtthietlap" control ("Thiết lập"), and check that the resulting URL ends with the designer address for that page name.

The public-page checks are the flaky part. After a placement is added, the test visits the public page right away and expects the text there, with no Refresh in between. The deletion step shows that pages are cached, since it checks that the text is still there before refreshing. So an earlier visit can leave a stale copy and the positive check depends on visit order. I'll call Refresh before every positive check that follows an admin change. This applies in mode 0, in mode 1 for the second page, and after the Thietlapdanhmuctrang add. The "still cached" check after deletion stays without a refresh on purpose. The many show/not-show checks all share one pattern, so a small helper that takes a path, a text and whether it should appear cuts noise. Its failure message should say which page and text were wrong. Bare Assert.True calls on regex matches get messages too.

In the second test, the category is placed in the home page's right slot and only removed after the Quanlydanhmucvitri delete, through Thietlapdanhmuctrang's "lbtxoa". Meanwhile it is added to the test page and checked there. The comment on mode 0 says such a page is drawn inside the home chrome, so the home placement probably renders on the test page as well. If so, the "shows" check proves nothing, and the "not shown" check after the bulk edit cannot pass cleanly. I'll move the home deletion up to right after the home check. Then I confirm the count is zero and that the home page no longer shows the text, and reload Thietlapdanhmuctrang before adding the test-page placement. That also leaves one row when "lbtxoa" is clicked, so the click is unambiguous.

The status toggle assertion has the direction backwards. The test expects Trangthai to become "0" after clicking "lnkTrangthai". But placements added through Thietlapdanhmuctrang start switched off, so the list should already read " Không hiển thị Xóa" and the toggle should turn it to "1". I'll pin the starting state (SQL "0" plus the list text) before clicking, then expect "1" and " Hiển thị Xóa" after "lbtlammoi". Including "Xóa" in the text anchors it to the status column, not some other occurrence of the phrase.

The bulk edit check only looks at display type, order and record count. A broken update could also rewrite the category or slot, so the expected row should include Madanhmuc and Mavitri. That way it checks the edit moved nothing.

No production code needs to change. The test should pin down several things: the designer is reachable from the page list, each public-page claim holds after a refresh, the home placement is gone before the test page is judged, the starting and toggled status values, and that bulk edit keeps category and slot.